In an offline game against the computer, a round that ends with a show goes nowhere. There is no server to send results, so the result screen stays empty, no winner is declared, and the game never returns to the main menu. The result screen should work out each seat's outcome locally: who won, whether the shower made a wrong show, and each player's points. It should then run the usual "Game Ends in" countdown so the player goes back to the menu just as in online play.

At present the result screen does nothing on its own. `Awake` only sets `SharedInstance`, and everything else waits for data to be pushed in through `ShowWinnersDetails` and the next-match countdown on `InGameManager`, both of which come from the server. Offline there is no server, so nothing ever arrives. The fix is to check `GlobalGameManager.instance.GetGameMode()` in `Start` and, when it is offline, build the same JSON the server would send and feed it through the existing `ShowWinnersDetails`. I prefer that to writing a separate offline rendering path, because the row layout and card display then stay in one place.

For the scores, my own hand is scored with `GetSubmitedCardsPoint` because those are the groups I just submitted. The computer is scored with `GetBestCardCalculatedPoint`. The shower is the player whose `userId` matches `GetCurrentTurn()`. If the shower's points are 0 or below, the shower wins. Otherwise the show is wrong, the lowest-scoring other player wins, and the shower's `cardGroup.result` becomes "wrongShow". The winner's game and total points are zero, and `winningAmount` is 0 because nothing is staked offline. The payload is wrapped in an outer array so it matches the server's shape, which I still need to confirm.

For the countdown, I start `InvokeRepeating` once a second from `RESULT_SCREEN_TIMER_LIMIT` and pass `"[n]"` to `OnNextMatchCountDownFound` with the flag set to true. When the count reaches 0, I cancel the repeat but still send that last tick, which is probably what triggers the exit. A test should cover two cases: the computer showing, which leaves me "Lost" with my calculated points, shows it as "Winner" with 0, and reaches the main menu; and my own invalid show, which should read "Wrong Show" with the computer as winner.